Two constructor parameter names in the KDS balancer plugin don't match what they hold. EventContext takes a parameter called processId and stores it as CorrelationId. KitchenOrderItem takes a misspelled amountIndepended and stores it in AmountIndependentOfParentAmount. Callers use named arguments, so these names leak into every call site. They should read correctly and match the properties they fill.

Today the EventContext constructor takes a Guid named processId and assigns it straight to CorrelationId. Anyone reading a call like `processId: Guid.NewGuid()` would assume a separate process identifier exists, and there isn't one. KitchenOrderItem's constructor takes amountIndepended, a misspelling, and assigns it to AmountIndependentOfParentAmount. I'll rename these to correlationId and amountIndependent so each parameter names what it sets. I'm keeping the change to the names only. Types, order, defaults and assignments stay as they are, so behaviour does not change.

Call sites pass these as named arguments, so every one must be updated or the build fails. That covers the balancer service that builds KitchenOrderItem for items and modifiers, and the balancer tests' CreateEventContext and the item factory helpers in this test file. Other callers elsewhere in the project probably exist, and a full build will find them. No new test is needed. The existing tests compiling and passing against the new names is the check that nothing else changed.